Local variable names in the store inventory item scripts are misleading. A `UIStoreScript` reference and a `Spin` component are both called `app`, which hides what each one is. Rename them to match their types so the purchase and powerup code reads clearly, with no change in behaviour.

In `InventoryItemWeapon`, `HandleUpgrade` finds the `UIStoreScript` and stores it in a local named `app` before calling `StartPurchase(inventoryName, true)`. Further down, after the award events are saved, another local also named `app` holds the `Spin` from `GetComponentInChildren<Spin>()`, and `Powerup()` is called on it. Reusing one vague name for two unrelated types makes both sites harder to read. I'm renaming them `store` and `spin`. This is purely cosmetic: the calls, arguments and order stay exactly the same.

`InventoryItemPowerup` follows the identical `app` pattern in its click handler and purchase-success path, so I'm renaming there too to keep the item classes consistent. In `InventoryItem`, a throwaway `temp` sprite can be inlined straight into `sprite2D`. Other item subclasses probably follow the same pattern and still need a look. Nothing new needs testing. The existing purchase and upgrade flow should still start the store purchase and trigger the spin powerup.